In the impulse-direction code, the screen-right vector projected onto the plane perpendicular to `guide` sits in a temporary `view` that is only used once, right before it is normalized. Collapse this into one step so the method reads more simply. The resulting push direction and the skip behaviour must stay exactly the same.

Right now the method takes `camera.transform.right`, or `Vector3.right` when there is no main camera. It projects that onto the plane perpendicular to `guide` and stores the result in `view`. The next line normalizes `view` into `forward`, and `view` is never used again. The separate variable adds nothing, so I'll chain `.normalized` onto the `ProjectOnPlane` call and assign straight to `forward`. I'm keeping the comment above it, because it explains why a right vector parallel to `guide` matters, and that still holds.

This is a pure refactor, so behaviour must not move. A projection that comes out as zero should still normalize to something failing the `sqrMagnitude < 0.9f` check, which returns "skipped: impulse direction constrained". The `AxisLocked` check and the obstacle loop get the same `forward` as before. Existing tests on that parallel case and on the no-camera fallback should pass unchanged, and no other code needs touching.